This form no longer builds against the updated Brabevex client framework. The framework's IFrmBrabevex and IFrmBrabevexNet interfaces renamed several control properties and made all of them read-only. The close and execute calls on the component form also changed how they hand back results. The form's explicit interface implementations and its calls into the component still follow the old contract. The form needs to match the current framework again so that it compiles and keeps working exactly as before. The other Brabevex forms in the solution need the same update.

The form implements IFrmBrabevex and IFrmBrabevexNet explicitly, and each member just forwards to the base form. For example, IFrmBrabevex.BrabevexFormLabel returns base.BrabevexFormLabel and assigns to it in a setter. The panel properties follow the same pattern under names ending in Frame: BrabevexActionsPanelFrame and BrabevexTools1Frame through BrabevexFooterFrame. The control properties (BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl, BrabevexFooterSignCtrl) each carry both a getter and a setter. Separately, the close path calls componBrabevexFrm.ClosePre with two ref arguments, and the execute path calls Execute with three ref arguments.

The framework contract has moved. Explicit interface implementations must match the interface member names and accessors exactly, so every old name fails. A setter the interface no longer declares also fails, because an explicit implementation cannot add an accessor. The same applies to the ref/out change: if ClosePre and Execute now declare out parameters, passing ref no longer binds. None of this can be patched piecemeal. Every renamed member gets the new name, and every setter goes away.

Keeping the old names alongside the new ones is not possible for explicit implementations. I could also forward the setters through ordinary public properties, but nothing in the interface asks for that, and it would reintroduce the mutability the framework just removed. So the getters become the whole implementation. They forward to the matching renamed base members (base.BrabevexFormLabelCtrl, base.BrabevexActionsCtrl, base.BrabevexTools1Ctrl and so on), which the base form probably exposes now. I still need to confirm those names exist on the base class. One of the other forms still forwards to its own old-named fields under new interface names, so base naming is not uniform across forms.

The out change has a subtle edge. analyzeReturnedValue is initialised to false before the try block, and resultReturned presumably has an initial value as well. With out, whatever the callee assigns replaces those starting values on every call. That should be harmless because the callee is obliged to assign them. However, any code that relied on a value surviving the call unchanged would now behave differently, so I want to check the surrounding lines for that. The same holds for showResult, successfulExecution and setData. The "if (successfulExecution)" branch now depends entirely on what Execute writes. The ClosePre, Close, ClosePos ordering stays as it is.

Two using directives look unused after this: Brabevex.Client.Component.Compounds.Grids and Brabevex.Properties. The other forms are dropping stale imports in the same pass, and at least some of those namespaces may no longer exist in the framework. I still need to check that nothing in this file references a type from either namespace before removing them. Beyond this file, every form implementing these interfaces needs the same treatment. That includes the data-entry forms, which also lose setters on the navigation and CRUD buttons and pick up renamed navigation members. I'll do a solution-wide search for the old Frame names and for ref calls to ClosePre and Execute.

For verification, the main check is that the project compiles against the new framework. Beyond that, a test should confirm that each interface getter returns the same control instance the base form holds, so that no forwarding ends up pointing at the wrong panel. It should also confirm that closing the form runs all three close steps in order, and that passes Close the result ClosePre produced. For execute, it should check that the successful-execution branch is still taken when Execute reports success and skipped when it does not.